The date and time conversion code, and the neighbouring byte-to-value decoding, is cluttered with casts that do nothing. Examples are casting an expression that is already uint back to uint, and casting uint values to double before arithmetic with a double literal. This noise makes the conversions harder to read and review. The casts should be dropped while every computed day number, time and date stays exactly the same.

In JulianDate, the day-number computation wraps the whole sum in a (uint) cast. But centuries, decades, mm and dd are combined with uint literals, so the expression is probably already uint and the cast only adds noise. The time and date formatters and the combined date-time helper cast val, dateData and timeData to double before dividing by 86400.0 or subtracting 2415019.0. C# already promotes the integer operand to double when the other operand is a double literal, so the result is the same. The only thing to watch is the division by 86400.0: it has to stay a double literal so it does not turn into integer division. The parentheses around timeData / 86400.0 play no part in that, since division already binds tighter than addition.

I am removing the redundant casts and not adding helper methods. The goal is readability with identical behaviour. The same cleanup applies in the tag decoding in AccuPocketCom: redundant casts go, and the double retval = 0 followed by a reassignment collapses into one initialisation. A test should pin the day number for a few known dates. It should also check that a time value gives the expected "HH:mm" string and that the combined helper returns the same DateTime for fixed inputs, which shows no integer truncation slipped in.